After a player watches a rewarded video in the mini IAP pop-up, the scene unlocks and the pop-up closes. The map still behaves as if a window is open, and tools cannot be dragged. Closing should restore normal map interaction. Also, textures loaded for the pop-up's sprites are leaking.

Right now the close path does a few things in order. It restores the volume saved in Start, destroys the pop-up's game object, and then invokes callBack if there is one. Nothing announces that the window has gone, and nothing gives dragging back. So after a watched video the map listeners still treat a window as open, and GameManager.Instance.canDrag stays false. My fix is to dispatch "MAP_WINDOW_CLOSE" through Messenger and set canDrag to true right in this close path, before callBack runs. I'm doing it here rather than in each caller, so every way of closing is covered, the ad reward included.

Separately, OnDestroy destroys each sprite in srList, but the texture each one was built from survives. I'll destroy sr.texture before the sprite itself. The test should invoke OnAdsRewardHandler with a video reward, then check that UnlockScene_lv2 is set, that the lock object is gone, that exactly one MAP_WINDOW_CLOSE is heard, and that dragging works again.